Tidy the test host's Hit helper: when no car exists, it should plainly find no target and report that nothing tagged is there to meet. Today that check sits inside the per-object filter, hiding the intent and scanning every object for nothing.

Hit picks the car as the first object carrying a Drive component. It then filters the objects by tag and orders them by distance from the car. The `car != null` test currently sits inside the Where lambda next to the tag comparison, so it is re-evaluated for every object. When there is no car, every object fails that test. The empty sequence means the distance key, which dereferences `car`, is never computed, and `other` ends up null, so the "Nothing tagged … to meet" message prints. The result is right, but only by a side effect that is easy to break. Someone reordering the conditions or adding a projection before the filter would get a null dereference.

I want to decide once, up front. If `car` is null, `other` is null. Otherwise, filter by tag alone and order by distance. I use a conditional expression instead of an early return so the existing null branch still produces the same message for both cases. Behaviour stays as it is. The menu tests are also moving onto a shared level-screen helper, but that does not touch Hit.